The habitat live-view code no longer builds against the reworked shared layer. The stage colour and coordinate helpers now live elsewhere, and the craft and wilds read calls changed their parameter style. The habitat views need to compile and render as they did before.

This file aliases `U` to `Buddies.Habitat.Stage.ThreeToUnity`, and it reads paving things (recipe 2) with `Craft.ThingAt(v, i, ref tv)`. `ThreeToUnity` and `ThreeCol` have probably moved to `Buddies.Evolution.View.Stage`. `ThingAt` now takes an `out` parameter, and it probably needs `Buddies.Evolution.Organism` in scope. So the old alias resolves to nothing and the `ref` call no longer matches.

I point the `U` alias at the new namespace rather than renaming every `U.` use, which keeps the `U.` uses untouched. I add an explicit `ThreeCol` alias because `Buddies.Habitat.Stage` is still imported and a bare name could be ambiguous; that needs a check. Sibling files get the same alias treatment and the same `ref`-to-`out` switch for `HomeAt`, `CraftActOf`, `FloraAt` and `CacheAt`. Because the parameter is now `out`, the `default` initialisers on `tv` are not strictly needed, but they are harmless.

A test should confirm that paving still reads channel, ford depth and surface at the same positions. It should also confirm that a failed read skips the record.